Barcode recognition on the shared reader carries over the scan rectangle from an earlier call. If one request restricts recognition to a region and the next passes an empty RecognitionRectangle, the second still scans only the old region. An empty rectangle should mean the whole page, every time.

SetBCRecognitionParameters copies each parameter onto the shared barReader. For the recognition rectangle, it assigns ScanRectangle only when parameters.RecognitionRectangle differs from Rectangle.Empty. Otherwise it does nothing, and the inline comment says so. The summary doc also warns that ScanRectangle keeps whatever the previous call left. Because the reader is shared, a caller that never sets a rectangle silently inherits someone else's region. The fix is to make the empty case explicit: assign Rectangle.Empty to ScanRectangle so the reader falls back to the whole page. I'm relying on the reader reading an empty ScanRectangle as full page, which probably holds but I should confirm.

Both the doc comment and the inline comment need updating. ScanInterval still retains its prior value when advanced mode has Granularity outside 1..10; that case is separate and out of scope here. A test should run recognition with a non-empty rectangle, then with an empty one, and check that ScanRectangle is Empty after the second call.